Every call to the Base service starts by building the same "Credentials" table of store, terminal and user ids, and that code is copied into several places. These copies can drift apart. Build the credentials DataSet in one shared place so all callers send identical credentials.

Right now, after checking that baseService isn't null, this method creates a DataSet by hand. It adds a "Credentials" DataTable with Guid columns Store_Id, Terminal_Id and User_Id, and fills one row from IxveliaRetailSettings via IxveliaRetailDAL_Local.ConvertFromGuid. Only then does it append "LocalMachineInfo". The ZonerichFixInfo caller does the same thing almost word for word, using fully qualified MiriLio names. I'll put this in one internal static helper on CallbackEngine, which already hands out the service, and have both callers start from the DataSet it returns. That beats keeping per-file copies or adding an extension method somewhere else.

With the helper in place, this file no longer needs the IxveliaRetail_Common and MiriLio usings. I still need to check that nothing else in the file uses them. Each call has to get a fresh DataSet, because callers add their own tables to it. A test should check that the table name, the column names and types, and the single row's values are unchanged, and that LocalMachineInfo still comes after Credentials.